Several enums were renamed, but some callers still use the old member names, so the solution no longer builds. The scan-time unit enum now uses `Never` where it used `None`. The application-type enum now uses `Installed` where it used `All`. Every call site should use the current names and keep its current behaviour, so the updater compiles and works as before.

In this script API, two checks skip recomputing the "last scan" time info when `TimeInfo.LastTimeSpanUnit` equals `TimeSpanInfo.ETimeSpanUnit.None`. One check is for applications and one is for drivers. The installed-apps list is built by calling `ListOfInstalledApplications(EApplicationTypes.All)`. Both names are stale. The enums are being tidied up elsewhere, and the business layer's switch now handles `EApplicationTypes.Installed`, where the `All` case used to be. That case returns the whole product cache. The inspector collectors also map `Installed` to their full lists. So I pass `EApplicationTypes.Installed`, which keeps the "everything installed" meaning the old call had. I use `ETimeSpanUnit.Never` for the "never scanned" sentinel in both comparisons.

I am not adding aliases on the enums to keep the old names alive. That would leave two names for one value, and it undoes the cleanup. Other files in the same area are moving to `Outdated`, `Pending`, `Done` and similar names, so I should grep for any remaining old members. A test should check three things: that a never-scanned state still skips the time update, that a real unit still triggers it, and that the installed list still returns the full product cache.